The practice play manager is hard to read in places because local variables carry throwaway names: history1, hist2, hist3, _text, obj_1, rect_1, index_2. Someone reading the score-row setup, the shot-history refresh or the target-marker code cannot tell from these names what each variable holds. Please rename these locals so each name says what it holds: a score row, a shot record, a distance label, the previous marker, the marker two slots back. Behaviour must not change at all. This is a readability cleanup to make later work on the scoreboard and target board less error-prone.

Several methods in PracticePlayManager2 use locals named only by a number or an underscore. The setup code builds three TextHistory objects by looking up the "Text 0x-0y" labels under "/Canvas/practice score" and puts each in arrBallTextHistory, reusing one variable named history1. The history refresh loop reads a History into hist2 and a TextHistory into hist3, then writes angle, move and remain into that row's labels. In the target-board code, obj_1 and rect_1 are the marker at oldIndexBall that gets moved to ballTransform's old position, and index_2 is indexBall - 2, the slot whose marker gets sp_target_ball[1]. Two distance-update paths also format "{0}m" into a local _text and assign it to text_goal_dist and text_goal_dist2.

Nothing here is broken. The trouble is that the names say nothing. history1 is reused for all three rows, so the "1" misleads. hist2 and hist3 sit next to each other but hold different types, and that invites swapping them. _text looks like a field by naming convention. So the goal is names that describe the role: row for a TextHistory score row, both in setup and in the loop, shot for the History entry being shown, distText for the formatted goal distance, oldMarker and oldMarkerRect for the marker being repositioned, and olderIndex for the slot two back.

I could also fold the three near-identical setup blocks into a loop over the label suffixes, or give History and TextHistory typed collections so the casts go away. The repetition does suggest that. But either one changes structure and possibly lookup order. This task is only about clarity, so I keep the edit to pure renames. Each name stays local to its method or block, so there are no shadowing conflicts. I need to check that row is not already declared in the same scope as the loop variable, and that distText does not clash with a field. It is also worth checking nearby code for any field already named shot, row or oldMarker that could be confused with the new locals.

The edge cases come from keeping the existing logic exactly the same. The refresh loop still walks from arrBallHistory.Count - 1 down to 0 and stops after index reaches 2. That fills at most three rows, newest first. The olderIndex >= 0 guard stays, so the first two markers are never indexed negatively. The branch where indexBall is set to 9 still moves the marker at oldIndexBall before updating ballTransform.localPosition, and that ordering matters for the overwrite. The comments already there still describe the behaviour, and they fit the new names.

Nothing outside the file should change, since only locals are renamed and no fields, public members or scene paths are touched. The GameObject.Find strings stay byte-for-byte identical, because changing them would break the label binding at runtime.

A test should pin down behaviour that looks the same. After several shots, score row 1 should show the latest shot's angle, with distances formatted to one decimal and an "m" suffix, and rows 2 and 3 should show the two before it. Both goal distance labels should show the same "{n}m" string after either distance-update path. On the target board, the marker two slots behind should switch to the older sprite while the newest keeps sprite 0. If play-mode tests exist they can cover this; otherwise a manual check in the practice scene confirms it.